In the NSX policy models, two objects deserialized separately from the same JSON are unequal whenever the payload carries unknown fields, because extra properties are compared by reference. Equality should compare extra properties by content, so identical payloads give equal objects across all models.

Today every model's Equals compares the member fields by value, then ends with ReferenceEquals on AdditionalProperties. That only holds when both sides return the same instance, for example both null. Any two independently deserialized instances carrying the same unknown fields compare unequal, which breaks deduplication, change detection and any dictionary keyed on these models. The fix is to compare the stored extension data structurally with JToken.DeepEquals over _jsonExtensionData. This is better than comparing the AdditionalProperties view, which is an ExpandoObject-style wrapper with no value equality. The call already handles null on either side, so two objects with no extra fields still compare equal.

The same edit repeats across the many generated models. The comments that describe reference semantics have to change with it. GetHashCode probably needs a look so it stays consistent with content-based Equals. A test should deserialize one payload with unknown fields twice and assert the two results are equal. It should also check that different extra values make them unequal, and that null against an empty set behaves as intended.